The storage list view's code is hard to read and risky to change. Many local variables have names that say nothing about what they hold, such as num, num2, flag, flag2, list2, array2, container, registered, defect and x. Worse, flag and flag2 mean Shift and Control in one drag method but the opposite in the next. I want every such local and parameter to have a name that says what it holds, and the one misspelled parameter fixed. Drawing, sorting, drag-and-drop and paste must behave exactly as they do now. This makes later fixes safer to review.

This file holds the storage list view: language setup, drawing of Details and icon views, drag-and-drop effects, internal path parsing, paste, and the sort comparer. The logic is sound, but the locals make it hard to follow. In the item drawing routine, num is the scaled cell spacing and num2 is the running x offset of each column. The file name is held in a variable called registered. In DrawVertIconAndName, num, num2 and num3 are the name row height, the icon side and the largest icon side allowed for ExtraLarge. None of these names tells the reader any of that.

The worst case is the modifier keys. In CurrentDraggingEffectForCopyHook, flag is Shift (virtual key 16) and flag2 is Control (17). In the drag-over handler, flag is bit 8 of the key state, which is Control, and flag2 is bit 4, which is Shift. A reader who moves between the two methods can easily swap them. A later change to the "Control forces Copy, Shift forces Move" rule could then be inverted without anyone noticing. Naming them shift and control in both places removes that trap. For the same reason defect becomes effect, and the comparer's container and container2 become left and right. These hold whichever operand the sort direction picked, so left and right reads correctly in both directions.

I am keeping this a pure rename. The code tempts me to do more. The folder and null checks in the comparer repeat across cases. The two "dispose the previous m_clipboardDataObject" blocks are identical. The byte-splitting loop in DataObjectToInternalPaths could be rewritten. But folding any of that into the same change would hide behaviour changes inside a rename. I leave those for separate work, and I leave num3 in the drawing loop and num in the paste code as they are.

Renames in C# can still change behaviour through shadowing, so I check each new name against its scope. In the item drawing routine, x does not clash, because the comparer's x and y parameters belong to a different method. In DrawIconAndName, name already exists and the icon rectangle becomes iconRect, which does not collide with the rect parameter. In ProcessDragOverInternalPath, the new root and paths must not shadow anything, and targetPath must stay distinct from the loop's path. The parameter iteminternalPath becomes itemInternalPath, and its doc comment is updated to match. It is private, so no callers elsewhere should break, but the compiler will confirm that.

Nothing outside this file should need to change, because every renamed symbol is local or a private parameter. The only text changes are that doc comment and nothing user-visible. The existing comments that refer to behaviour, such as the one about the root/a/b.txt parent or the one about Type comparing on Name, stay accurate, since the expressions they describe keep their meaning.

Since behaviour must not move, the tests should pin what a careless rename could silently swap. For the drag-over handler: Control alone gives Copy, Shift alone gives Move, both give None, and a refused internal drop stays None. CurrentDraggingEffectForCopyHook should be checked for the same combinations. DataObjectToInternalPaths should still split zero-terminated UTF-8 strings, including a trailing string with no terminator and an empty segment between two zero bytes. The comparer should keep folders first under Name and Type, and keep null dates and sizes ordered first, in ascending order and last in descending order.